Host profile views subscribe to the static ClientSettings.Form.OnGettingStartedTabEnabled event when their first context is set up, and they never unsubscribe. Each disposed view stays reachable through that static event and keeps getting callbacks. Disposed views should stop listening and be released.

In OnFirstVimContext, this view attaches Form_OnGettingStartedTabEnabled to the static VpxClient.ClientSettings.Form.OnGettingStartedTabEnabled event. Nothing detaches it. The Dispose(bool) override only disposes components when disposing is true. A static event holds its subscribers for the life of the process, so every view that has been disposed stays alive and is still invoked when the getting-started setting changes. That handler might touch controls that are already torn down.

The fix is to unsubscribe inside the disposing branch of Dispose, before components are disposed. Building a new delegate of the same GettingStartedTab type from the same method and target removes the original subscription, because delegate equality compares the method and the target. One edge case: Dispose can run on a view whose first context was never created. Removing a handler that was never added does nothing, so that case needs no special check. The sibling host-profile view and the StoragePBM view follow the same pattern, so they get the same fix, and the stale comment goes. A test should dispose a view and then raise the setting change, and check that the handler does not run and the view can be collected.